On the acquisition window, the toolbar button for the main display, tspbtnMaindsp, does nothing when clicked. Users need it to show or hide the dominant-frequency panel. While the panel is hidden, its periodic refresh should stop so it does no drawing work that nobody sees.

The acquisition form has a tspbtnMaindsp toolbar button but no handler for it, so clicking it has no effect. The dominant-frequency display lives in Panel2 and is driven by Timer_psd. Showing the panel without controlling the timer either leaves the panel blank, if the timer is off, or keeps the timer drawing into a hidden panel. So the click should flip Panel2.Visible and then set Timer_psd.Enabled from the new visibility. Deriving the timer state from the panel keeps the two in step on every click, which a separate on/off flag would not guarantee.

Two things still need a look. First, whether Panel2 and Timer_psd begin in matching states when the form opens. If they do not, they stay out of step until the first click. Second, whether anything else on the form enables Timer_psd on its own. A test should click the button twice. It should check that the panel and the timer switch on together and then off together.